The touch-input test for the popup menu only checks part of what the menu receives. It looks at the first two pointer events and the synthesized click, and ignores everything else. A tap inside the menu should look like a complete mouse interaction to menu code: the pointer enters, moves to the tap point, clicks, then leaves. Nothing in the test pins that sequence or its order today, so hover and move handling in menus could regress unnoticed. The test should assert the menu's whole event stream.

Right now MenuTakesInputInsideItAndTheWindowOutside gets the menu as IMenuProvider and casts it to VirtualMenuProvider each time it needs PointerMove or PointerUp. It records those pointer events and Click. The assertion then compares the first two entries, concatenated with every MouseEventArgs in the list, against the expected values. Because of that filter, an extra or reordered non-mouse event after the first two passes silently. Enter, leave and move are not subscribed at all.

I want to subscribe to MouseEnter, MouseLeave and MouseMove as well, recording enter and leave as plain string markers so they are easy to spot in the list. Then I assert the whole received list exactly: the touch move with kind Other and primary true at time 20, the release with primary false at time 30, "enter", the synthesized MouseEventArgs at 30,52, the same args again, and "leave". MouseMove is subscribed before Click, so I read the first tap as the move and the second as the click. Both carry identical args, so I build a single tap value and reuse it. Since PointerMove and PointerUp need the concrete type, I cast once to VirtualMenuProvider instead of casting on each line.

The outside tap keeps its own check: the window should receive exactly one Click at 150,300 after start. That shows taps outside the menu still go to the window. The exact-list assertion is deliberately strict. If the menu ever stops sending leave after a tap, or sends enter after the click, the test should fail and not be hidden by a filter.